The cover-art search base class is still called WrkXxxxSearchBase, a leftover placeholder that says nothing about what it does. Its delegate, GetCoverImageLinksdelegate, breaks casing conventions, and the delegate also has a capitalized parameter named Cache. Worker code should carry clear, consistently cased names so readers and subclasses can find things.

Today the abstract worker that subclasses use to look up cover image links is named WrkXxxxSearchBase. ProcessSpecial<T> takes a callback of type GetCoverImageLinksdelegate, which has a lowercase "delegate" suffix and a parameter named Cache, unlike the camelCase used elsewhere. None of this changes behaviour, but the placeholder name hides the class's purpose and the casing looks like a typo. I'll rename the class and its constructor to WrkCoverSearchBase, rename the delegate to GetCoverImageLinksDelegate, and lowercase its parameter to cache. The ProcessSpecial signature changes only to take the renamed delegate type, and its doc comments stay as they are.

Because these are public names, every subclass deriving from the base, and every place that names the delegate type, probably needs updating in the same change. Renaming the parameter only matters to callers that use named arguments with it, which I still need to search for. Success is a clean build of the whole solution. Existing worker tests should pass unchanged, since the logic is untouched.